The two array shuffle routines in LapTimeManagerScript (one for int arrays, one for float arrays) never leave the last unprocessed element where it is, so some orderings can never occur and the results are biased. Both should produce uniformly random permutations, so that randomized orderings are fair.

Both shuffles walk `iterate` down from `arr.Length - 1` while it stays above 0, swapping `arr[iterate]` with `arr[index]`. The index comes from `UnityEngine.Random.Range(0, iterate)`. The integer overload of that method excludes its upper bound, so `index` falls in 0 to iterate-1 and never equals `iterate`. Each element is always swapped away from its own slot. That is Sattolo's algorithm, which yields only cyclic permutations, not the full set. A two-element array, for example, always comes back reversed.

The fix is to pass `iterate + 1` as the exclusive bound, which gives a proper Fisher–Yates shuffle. The int and float versions share this loop, so both need the same change. The loop condition and swap stay as they are, and a single-element array still skips the loop. A test should shuffle a small array many times and check that every permutation appears, including the identity, at roughly equal rates.